Two problems in the level 75 in-game menu. First, when a player moves on to level 76 (whichever of the two "go to next level" paths is taken), the goals panel does not come up as it should when that next level starts. Second, the slow-motion, time-freeze and skip (cheat) counts are written under a save key prefix that no longer matches the one the rest of the game is moving to, so spent power-ups may not persist correctly. Both should behave like the other levels' menus.

In both branches that load level 76, the code sets `displaythegoal = true` twice and `rockon = false`. All of these are the level 75 class's own statics. The comment claims this makes the goals panel open in Start of the next scene. But the next scene runs `Controlingamemenu76`, which probably reads its own `displaythegoal` and `rockon`. So level 76 never gets primed. The repeated assignment looks like the copy in the next-level path was meant to target the next level's class and was never retargeted.

The fix is to assign `Controlingamemenu76.displaythegoal = true` and `Controlingamemenu76.rockon = false` before `LoadLevel(76)` in both branches. I'll keep the single `displaythegoal = true` on the current class as it is. Setting these statics from the outgoing scene fits the existing comment, which has the next scene pick them up in Start. That is simpler than having level 76 infer how it was entered. I should check that `Controlingamemenu76` exposes both fields as public statics, and update the comment so it names level 76.

For persistence, `slowmotions`, `timemachines` and `cheaters` save `numbers.slownum`, `numbers.timenum` and `numbers.cheatnum` under "kinkin/other/...". I'm changing the prefix to "calnenor/other/..." to match the other level menus being updated alongside this one. The save still happens after the sound branches and stores the count after the decrement. Whatever loads these counts probably needs the same prefix, and that still needs a look. A test should check that a call to level 76 from either path leaves `Controlingamemenu76.displaythegoal` true and its `rockon` false. It should also check that each power-up writes its decremented count under the new key.